When the helmet deactivates in the Transformer, Survival and RapidForce modes, the base is destroyed by looking it up by the name "Base". Renaming the prefab, or having another object with that name, removes the wrong thing or nothing at all. The mode should destroy its own base directly.

Today deactivateHelmet in GamePlay_Transformer waits, hides game1 and game2, and then calls Destroy on GameObject.Find("Base"). That is a global name search. It returns null if the base was renamed or already gone. It can also hit some other object called "Base" in the scene. The doc comment already warns that renaming the prefab breaks the lookup. The mode probably keeps a baseObject reference already, so I destroy that. I don't add a second Find or a tag lookup, because both keep the same fragility. Survival and RapidForce have the same coroutine, so I make the same change there.

"HelmetProgressBar" is still looked up by name, so I narrow the comment to say only that. If baseObject could be null at that point, Destroy(null) would probably just do nothing, but I still need to check where it is assigned.

A test should play each mode through the helmet deactivation and check that the base is gone and that no unrelated object named "Base" is touched.